Talent point bonuses are computed wrongly. The flat and percentage property lookups in RoleTalentPointConfig only inspect part of the property list, or can index past its end, so talents with several properties give wrong or missing values. Every property entry should be considered.

Both lookup methods in RoleTalentPointConfig loop with i bounded by addVal.Length, but inside the loop they always read addVal[0][i]. The outer array is the wrong bound. When addVal holds a single group with several property pairs, only the first pair is ever checked, so a matching property later in the list is silently skipped. When the outer length is larger than the inner one, indexing addVal[0][i] can go out of range. The fix is to bound i by addVal[0].Length, because that is the array actually being walked. I'm also guarding with addVal.Length > 0 so an empty outer array doesn't throw on addVal[0].

I'm keeping the existing assumption that only the first group matters, instead of iterating over every group. The bodies already hardcode index 0, and I'm not sure other groups are meant to add up. A test should give a talent several properties, with the queried one not first, and check both the flat value and the "%" value. It should also cover an empty addVal.